Several scripts, including the start alert, use local variable names that say nothing about what they hold, such as positionA/positionB for button object names and hexArray, hexArray2 and hexArray3 for colour channel substrings. This makes the code hard to read and easy to misread. Rename these locals so each name says what it holds. Runtime behaviour must stay exactly the same: the same button names and the same parsed colours.

In PRIDALINStartAlert the setup code splits the decoded results on underscores. It sets the No and Yes label texts, then assigns the GameObject names "PRIDALINStartAlert_No_Btn" and "PRIDALINStartAlert_Yes_Btn". The assignment depends on whether FirstButton[1] is "0": in that case No gets the No name, and otherwise the two are swapped. The strings sit in positionA and positionB, which hide that one is the "no" button name and the other the "yes" name. I'll call them noButtonName and yesButtonName. That way the swap in the else branch reads as a deliberate swap of the two names, not a shuffle of positions. Nothing about the condition or which object ends up with which string changes.

The hex-to-colour helper expands a three-character Hex to six characters. It then takes substrings at offsets 0, 2 and 4, two characters each, runs each through HexToInt and divides by 255f into color.r, g and b. The holders named hexArray, hexArray2 and hexArray3 are really single channel strings, so redHex, greenHex and blueHex fit. I'm keeping the existing declare-then-assign shape instead of restructuring it, so this stays purely a rename. The same cleanup is going into other scripts with throwaway names like ss, cd, set and a misnamed readPath that is actually the write target. A check should confirm that both flag values still produce the same button names and that a sample hex string still gives identical r, g and b values.